The serializer code in this file, and in a few other spots in the project, reads a value into a throwaway local and then copies it straight into its destination. This adds noise without meaning. The goal is a clean-up that drops these one-use temporaries and leaves behaviour exactly as it is.

In this file, TotalSize copies _bytes.Length into len only to return it. The reader's Serialize overloads for uint and ushort read into intValue or shortValue and then assign that to value. The HalfSingle overload reads a ushort into a var and then sets value.PackedValue from it. Each temporary is written once and read once, and has no conversion or side effect between the two. So I return or assign the expression directly. The read order on _reader stays the same, so the byte stream is consumed exactly as before.

One point needs a check. Assigning ReadUInt16 straight to PackedValue relies on PackedValue being a ushort, which the old code already depended on through the implicit var type. The same pattern shows up in other files: a squared length compared against 2500, and rotation angles passed into CreateRotationZ. I inline those as well. Existing serialization round-trip tests should pass without changes, and no new test is needed.